The shared text lookup and the ordered-detail helper used by the reports are getting clearer parameter names, as part of adding new sales-return and by-salesman reports. The inventory report still passes the old argument names, so it stops building. It should compile again and still show the same title and "Total" label.

Today the inventory report passes named arguments to two shared calls. It gets its title and the price-column "Total:" label from documentText.GetString(key: ...), and it orders its detail rows with GetOrderedDetailItems(details: dis). Named arguments bind by parameter name. Once the parameter names become resourceName and items, these calls no longer compile, even though the types and behaviour are unchanged. The fix is to rename the argument labels at each call. The resource keys "InventoryReport" and "Total" stay the same, so the visible text and the right alignment of the label do not change.

I could drop the names and pass the values by position, the way the new reports call GetString("SalesReturn"). That would survive future renames. But the monthly report keeps the named style, so I keep it here too for consistency. Every other report that uses GetString(key:) or GetOrderedDetailItems(details:) probably needs the same update, so I still need to search the whole project for them. A build of the whole project is the main check. A test should confirm that ReportTitle resolves to the InventoryReport text and that the Price column carries the "Total:" label.